In the quote form's unit-price handler, the local holding the unit price is called nComn. That name suggests a commission, not a price, which misleads anyone reading how the supply amount is computed. Give it a name that says what it holds, so the amount logic reads plainly. Behaviour must stay exactly as it is.

When textEdit_CURR_UNIT_MY changes, the handler parses the order quantity and the unit price with UtilClass.toInt, defaulting to 0. It multiplies them into nAmt, writes that to textEdit_CURR_MY with "n0" formatting, and goes on to VAT and the total. The unit price is stored in nComn, which reads like a commission. I rename it to unitPrice, in line with the other readability renames going in alongside, such as detailTable and ssOrderNo. Only this local changes. The parsing, defaults and formatting stay as they are.

The existing comment about int overflow above 2,147,483,647 stays true. Widening to long would change behaviour, so it is out of scope for a rename. A test should check that a given quantity and unit price still produce the same formatted supply amount, VAT and total as before. That includes an empty or non-numeric price giving 0.